In the code-and-export window, selecting a slab whose PN code is empty, or that matches no entry in the storey lookup, crashes the handler. The lookup throws on a missing key, and trimming the trailing comma from an empty storey list also fails. The tree highlighting can hit a null PN value, and the final Revit selection step assumes the active view has a generating level, which views like sheets or schedules lack. The handler should fail gracefully: show no storeys, skip the highlighting and skip the in-place selection.

Right now the handler indexes `levelsInPn[_pnTxt.Text]` directly. The comment above it already admits this throws when no slab matched or the PN code is empty. When the key is missing I want an empty storey list rather than an exception, so I'll use `TryGetValue` and fall back to a new empty `List<string>`. An empty list leaves `applyLevels` as an empty string. The later `applyLevels.Remove(applyLevels.Length - 1, 1)` would then be called with index -1 and throw, so the trailing-comma trim needs a length check. `_applyFloorsTxt.Text` then just ends up empty, which is the sensible thing to display.

In the tree positioning loop, `pnNum` comes from `pnssDic[pnNode.DisplayName]` and could be null if the dictionary stores null for some node. `pnNum.Equals(...)` would throw in that case, while the static `string.Equals(pnNum, _pnTxt.Text)` handles nulls on either side and keeps the same ordinal comparison. I'm leaving the dictionary indexer itself alone. Whether every display name is guaranteed to be a key still needs a look, and I'm not changing that here.

The last guard compares `selLevel` with `_revitDoc.ActiveView.GenLevel.Name`. `GenLevel` is null for views that aren't tied to a level, such as 3D views, sheets and schedules. If the active view has no level, in-place selection can't apply anyway, so returning early matches the existing intent.

Tests should pin down several cases: a slab with an empty PN code produces an empty apply-floors text and no exception; a PN present in `levelsInPn` still yields the same comma-trimmed string; and running with a 3D view active exits quietly without selecting anything.